The PVE end panel's common won-fight part, commonSuccessEnd, is not declared among the scene objects the game builds at start. Init opens it only on a win, so it should be registered, starting hidden like its sibling parts, and appear only for victories.

In GameStart, the scene setup lists the objects under FightSceneManager/ui/endUI/pveEndPanel. The flash's whiteCamero, eggUI and handObject are declared inactive because code opens them later. rewardEnd is also declared inactive, with WarReardEnd. The commonSuccessEnd child is missing from this list, yet Init probably looks it up and activates it only when the fight is won. Without an entry it either does not exist when Init looks for it, or it has no declared starting state.

I am adding it as a plain SceneObject at pveEndPanel/commonSuccessEnd with Inactive = true and no components. Nothing shown here attaches behaviour to it. I am putting it beside rewardEnd, not in the flash-parts Select, because its comment and purpose are different. I still need to check that Init really finds it by that exact path. A test should confirm it starts inactive, turns on after a win, and stays off after a loss.